Several data-access methods in this services class build SQL that MySQL rejects or that behaves wrongly, so routine screens fail at runtime. Bulk status updates break when more than one id is passed. The candidate dropdown query does not parse. Some upserts and product lookups produce malformed statements. Some parameterized commands lack a parameter or add one twice. Reading version data from a query result throws because the expected column is missing. I want every one of these statements to be valid MySQL that returns or changes the intended rows, so the affected screens work again. An empty selection must not produce a broken statement.

Going through the class, the failures are small SQL-building mistakes, not design problems. The two status updates on sys_master write `sw_id = ` followed by whatever `ExpressionAdvisorMapper.SetAdapter` returns. The m_exception copy does `IN ` followed by the same helper. These call sites suggest the helper returns a bare comma-joined list, with no parentheses. If so, `= 1,2,3` fails, and `IN 1,2,3` fails too. I'll wrap the helper's output in `IN (...)` at each call site. I won't change the helper, because other callers may already add their own parentheses, and that still needs a look before anyone touches it.

The m_exception method has a second problem. When `config2` is empty, no FROM clause is appended at all, so the statement selects bare column names with nothing to select from. I'll add an else branch that selects from m_exception with a condition that is always false. That keeps the statement valid and makes it affect nothing, which fits an empty selection.

`NewCandidate` has three separate faults. The first SELECT carries an ORDER BY before UNION, which MySQL only accepts when that SELECT is in parentheses. The middle subquery joins t_login as m6 but compares against `m.user_id`, an alias that is not in scope there. After that subquery comes a stray comma where a UNION belongs. I'll parenthesize the first branch, point the join condition at m6, and replace the comma with `union`.

Other statements have the same kind of slip. Every `ON DUPLICATE KEY UPDATE` append lacks a trailing space, so the next append runs straight into it and produces `UPDATEmonkey_type`, `UPDATEitem_val` or `UPDATEitem_type`. The IPROG query puts the `connection` value in front of `.prod_id` and `.prummy_col`. In the same statement that value is used as a column name in `connection is not NULL`, so here it reads as a table qualifier that doesn't exist. The columns should be unqualified. The product filter appends `LIMIT 1` before `ORDER BY prod_id`, which is the wrong clause order, so the limit has to move after the ordering. In the version lookup, `version_item` is aliased to `sw_id`, yet later code reads `Rows[0]["version_item"]`, and that column is absent from the result. That read must use `sw_id`. I'm also adding `prod_id` to that select list, probably because later logic needs it per row, and I'll confirm that when I check the consumers.

The parameter problems come from the MySQL provider. Two commands call `AddWithValue("@user_id", ...)` twice, and a duplicate name is rejected when the second parameter is added. Setting `Parameters["@user_id"].Value` instead leaves one parameter, bound to `utilsListener`, which overwrites the earlier `item.roleCandidate`. Whether roleCandidate should instead go into a separately named placeholder in those statements still needs a look. The two commands that now also take `@modifyby` probably reference that placeholder in their SQL already, since missing parameters make MySQL fail. I'll read those statements to confirm before binding it to `utilsListener`.

Tests should check the SQL text and also run against a real MySQL instance. For the status updates and the m_exception copy, they should pass one id, several ids, and, for the copy, an empty list that affects zero rows. `NewCandidate` should execute and return the placeholder row plus the real candidates. The upserts should hit an existing key and update only the intended columns. The product filter with the limit flag on should return one row ordered by prod_id. The CDM version path should read `sw_id` without throwing.